The main window view no longer builds against the reworked data layer. The local store and its repositories now use different names for the database kinds (the working store and the recycle store), for the map file type, the mind-map item type and the "no border" style. The view still refers to the old names everywhere: it loads maps, restores from the recycle list, counts recycle records and filters nodes. Those references need to follow the new names so the window compiles again. Behaviour must stay exactly the same as before.

The view decides in many places which store a map belongs to and what kind of tree entry it is. It builds RecycleRepository, NodeRepository, MapRepository and WorkSpaceRepository with DAL.DatabaseType.Trash or DAL.DatabaseType.Business. It compares mindMap.DatabaseType against those two values to choose between the file tree and the recycle tree. In its tree handlers it loads a map onto the canvas only when FileType equals MMMapType.MapModel. One node filter treats a root node of an MMItemType.File map specially, and the border summary starts from MMBorderType.NO. The reworked repositories now default to DatabaseType.SQLite. They create folders with MMMapType.Folder and items with MMItemType.MindMap, so the old members are gone and every one of these references breaks.

The fix is a rename that keeps the meaning. Business becomes SQLite, the main local store. Trash becomes Recycle. MMMapType.MapModel, the "this entry is a drawable map and not a folder" value, becomes MMMapType.File. MMItemType.File becomes MMItemType.MindMap, and MMBorderType.NO becomes None. I could add aliases on the enums for the old names instead. That would leave two names for one value, and code across the project would mix them, so I update the call sites.

The tricky part is keeping MMMapType and MMItemType apart. Both used to have or now have a member called File, with different meanings. The old MMItemType.File check in the node filter has to become MindMap, not stay as File. Every old MMMapType.MapModel check has to become MMMapType.File. Mixing them up would still compile if the names line up, and the filter would quietly flip its result. So I go through each comparison and look at which enum it is on.

The switch in the map-rendering handler needs both case labels renamed. It also has a "not the main store" test that turns off right-panel events, and NodeSelectedChanged has a similar one. Those must keep comparing against the main store, now SQLite, or editing would get switched off for normal maps. The cloud and cloud-recycle load paths keep their DatabaseType values. Only their FileType check changes. In the restore path the meaning must hold too. Reading and deleting go against the recycle store, and saving goes against the main store. One reversed argument there would write the restored workspace back into the recycle store or delete it from the main one.

Other views and managers probably use the same old names, and each of them still needs a look. I also want to confirm that every value keeps the same stored number. Records already on disk record their type as numbers, and a reordered enum would misread them. The comment near the end still speaks of MapModel files. It reads fine as prose, so I leave it.

For tests, the store tests cover the part that matters most. A created project should load back with its root map and root node, with the line type kept. Nodes with styles, formulas and children should come back equal, including a non-default border type. I would also want a case that moves a map into the recycle store and restores it. After that the map should be in the main store and gone from both the recycle records and the recycle map table, since that is the path where a swapped database kind would do real damage.